The Neon Sign fusion of the bottle and lightning weapons is supposed to strike every enemy that crit bottle hits have marked when a bottle shatters. Right now only the first mark gets struck and the rest are silently skipped, which makes the fusion much weaker than intended against groups. Every marked enemy should be struck on a ready shatter, and a regression test should guard this.

In the Neon Sign interaction, `OnShatter` walks the `crits` marks when `Zap` is set. For each valid mark it checks `Time.time >= strikeReady` and then sets `strikeReady = Time.time + StrikeEvery` before striking. Because the cooldown is pushed forward inside the loop, the check fails for every later mark in the same shatter. Only the first marked enemy is ever hit. The cooldown is meant to gate whole shatters, not single marks within one. I'll read readiness once into a local before the loop and test that flag per mark. That keeps the existing assignment and `NeonArc` call where they are, with the smallest change. The alternative is to move the cooldown assignment after the loop. That needs an extra "did anything strike" flag so the cooldown isn't started when no mark is valid. Invalid marks and a null `Zap` still skip as they do now.

The test equips the bottle, wires a `FusionHost` with the lightning weapon as `Zap` and the bottle as `Signature`, and binds Neon Sign at stage 1. It marks two enemies with crit hits and then shatters at the origin. The enemies sit at ±20 on x, well outside the radius-1 shatter, so any damage they take should come from the strike. Both must have lost health. The test unbinds in a finally block so it doesn't leak into other tests.